Mission 2's test layout sits in the wrong place. The meeting point, Z, Tommy, the drop and cutscene zones, the car start points, the runner's chase path, the after-chase spots, all three cutscenes and the hallway that follows are placed out along negative x. The layout should move onto a corridor running up the z axis near x = 0, with the meeting point and Z brought in close to the origin. The mission must still play the same way: the same spacing between scene elements, the same chase and the same cutscene framing. The test that checks the runner drives away must still pass.

Right now the scene builder lays out Mission 2 with hard-coded world positions. The meeting zone is at (-40, 0, 0) and Z stands at (-60, 0, 0). Tommy is at (-70, 0, 82). The drop and cutscene zones are at z 60 and 70. The car starts are around z 100–120. The runner path has five waypoints at x = -79 from z 160 to 480. The after-chase and part 3 end points are near z 380–400. The hallway is rooted at (-100, 0, 420). Each cutscene builder also has its own literal camera points, movement targets and car points in the same frame. I want all of this to sit along x ≈ 0 instead.

For almost everything I apply one fixed shift of +70 in x and +50 in z. That keeps every relative distance the same: Tommy to his car, the cutscene camera to the actors, the runner start to its path, the hallway to CutSceneM2_3, the part 3 end point to the reward car. So the mission's timing and framing shouldn't change. Three points get their own values and not the shift. The meeting zone goes to (8, 0, 40), Z goes to (11, 0, 70), and the drop zone goes to (8, 0, 110) rather than the shifted (10, 0, 110). So Z now stands ahead of the meeting zone on the way toward Tommy, where before he was level with it in z, off to one side. I need to be sure Part 1 doesn't rely on Z being at a given distance or direction from TZBeginMission. That's worth a look in Mission2_part1.

The code suggests an easier route: give the root transform `m` an offset and leave the literals alone. That doesn't hold up. The runner path is stored as plain Vector3 data in WayPointsPathData, not as child transforms, so it wouldn't follow a parent move. The hallway is a separate root with its own `h.position`. Whether MissionPoint and MissionZone treat their positions as world or local depends on how they're written, and I'd rather not rely on that. The meeting point and Z don't follow the uniform shift anyway. Editing the literals directly keeps each position plain to read, at the cost of a lot of numbers to keep in step.

Edge cases are mostly about consistency. In CutSceneM2_1, tCP2 (TommyCarAway) and RunnerStartTF must still coincide, at (-9, 0, 170), so the handoff from the cutscene car to the chase runner doesn't jump. In CutSceneM2_2, TommyCarTo must still land beside Tommy's first mark. The blood decal must still match Tommy's spot in CutSceneM2_3, at (-30, 0, 498). The hallway root moves to (-30, 0, 470), so it keeps its offset from that cutscene.

One thing outside this file has to change. A test asserts the runner's z is above 130 after driving. That was just RunnerStartTF's z of 120 plus 10. After the move the runner starts at z 170, so the old threshold would pass even if the runner never moved. I'll express it as the runner start's z plus 10, so the check stays meaningful wherever the layout goes. Other tests that hard-code Mission 2 or hallway coordinates probably need the same treatment. I should search for them.

The test should still pin down the things that matter. The runner drives at least 10 units past its own start and goes above speed 50. It stays between 10 and 250 units from the player's car. Part 3 activates within the timeout. Anchoring the distance check to RunnerStartTF means future layout moves won't silently weaken the assertion.